When a pedimento has no rows with a non-zero DTA, the DTA split in setMontoDTA divides by a box count of zero. This puts Infinity into the SQL text and breaks the update. The DTA split should handle a zero count the same way the PRV split already does.

setMontoDTA gets numeroCajasProveedor by running SUM(cuenta) grouped by idPedimento, filtered to rows where dta is not '0.00'. It then builds the update text by dividing DTA by tipoCambioCosto and by that count. The doc comment itself says there is no guard. With a zero count the float division gives Infinity, which is converted to a string and put into the SQL, so the statement is invalid.

The comment says the PRV split already guards this case, so I'm copying that: if the count is 0, set it to 1 and carry on. Using the same rule as PRV keeps the two splits consistent and saves me inventing a new policy. I'm not sure what getSelectQueryId returns when the HAVING clause matches no group, so that path should be checked too. A test should check that a zero count gives a finite DTA value equal to DTA divided by tipoCambioCosto. I'll also update the comment so it says the guard is there.